The entitlement service, its warning generator and the other products each compare licence check outcomes against their own differently named result values. They now share one licensing client, so they need to use its single set of outcomes and keep reporting availability and warnings as before.

Today the method that builds a LicenceInfo normalises the expiration date to UTC and asks the warning generator for a level and message. It then sets the availability flag by comparing the check result with LicenseCheckResult.LicenseAvailable. The shared LicenseCheckResult enum no longer has that member. Its success value is Available, with NotAvailable, NetworkServerUnreachable, Expired, UsageLimitReached, ProductLibraryMismatch, FeatureLibraryMismatch and SystemError alongside it. So the comparison has to move to Available. I could add a mapping layer that translates between old and new names, but that would keep two vocabularies alive. A straight rename keeps every consumer on the one enum.

The same rename is needed in LicenceWarningGenerator. There the "not available" branch becomes NotAvailable and the success branch becomes Available. The Sesam Core, Wind and RecTool checkers need it too. Any value other than Available still yields a false flag. A test should pin that down: Available gives true, and each other value gives false, with the matching warning level.